The key=value parsing helper in this Stats dictionary class, and its typed getters, are hard to read. The parser's parameter and locals have opaque names (ccc, lhm, s1a, s2a) that say nothing about what they hold. The integer and double getters also wrap already-typed conversions in redundant casts, and GetString stores a validation result it never uses. I want this code to read clearly and compile without pointless noise, while parsing, lookup and error behaviour stay exactly as they are today.

FromText takes a string, splits it with StringSequence.FilterTokens and finds the first "=" in each token. For tokens that have one, it adds the trimmed text before the "=" as the key and the trimmed text after it as the value, then returns the dictionary. The logic is fine, but ccc, lhm, s1a and s2a force the reader to rebuild meaning that text, dictionary, key and value state directly. The doc comment's param name has to follow the parameter rename so the XML docs still match. Renaming a parameter could in principle break named-argument callers, but FromText is internal, so any such call sits inside this assembly and probably does not exist. Still, I should search for "ccc:" to be sure.

In the getters, System.Convert.ToInt32 already returns int and System.Convert.ToDouble already returns double, so the (int) and (double) casts do nothing and can go. In GetString, the result of getValCheck(key) is assigned to obj and never read. I keep the call itself because it performs the key check before conversion, and only drop the dead local. Changing that call or the try/catch would change error behaviour, which I am not after.

No behaviour should change. A test should parse something like " x = 3 " and confirm key "x" maps to value "3", that typed reads still return the same int and double, and that a missing key still fails the same way through getValCheck.